InkDrawingAttributesPencilProperties can't currently be built around a native object reference. The identity members already read an _inner reference that nothing sets. Wrapping native instances (from activation or marshaling) should work the same way as in the other sealed WinRT projection classes.

The class already has identity logic that uses _inner's pointer when it is present and otherwise falls back to the native object's pointer. Nothing in the class declares or sets that reference, though. There is also no internal constructor that takes an IObjectReference, and the public constructors and the marshaling path need one to chain to. I'm adding that constructor. It queries the passed reference for the default interface's IID, resolved through GuidGenerator.GetIID on the helper type of IInkDrawingAttributesPencilProperties, and stores the result in _inner. It also sets up a Lazy of that interface built by MakeDefault. MakeDefault probably exists already, but I still need to check. This class implements only its default interface, so unlike InkDrawingAttributes or InputInjector it needs no dictionary of lazy secondary interfaces.

Because the class is sealed, IsOverridableInterface always returns false. The same edit is going into the sibling projection classes in this namespace and in the Injection namespace, so the shape should match theirs exactly. A test should check two things. Wrapping an object reference must give a ThisPtr equal to the queried interface's pointer. Two wrappers over the same native object must compare equal and hash the same.